In the test host, the farm's and wildlands' ways back to town are radius-based scene triggers. The intro's scene blocking cannot hold a player there, as it can on real trails. These exits should behave like the game's actual trails, as the other town exits now do.

Today PlayerFarmTownPath and the wildlands builder both call PathToScene with a trigger radius of 2 to load newBadgetown_whitebox. The farm path in Badgetown and the tower room's way out are moving to AreaTrail. The reason is that the game's blocking, such as the intro's chains through AreaTriggerToScene3.BlockThisScene, works on trails and not on a bare radius. If these two exits stay on PathToScene, the host's exits end up of mixed kinds. A radius trigger would also sidestep any block the game puts on the return to town. So I am switching both to AreaTrail, keeping the same names and positions (z −15 and −10). The radius argument goes away because AreaTrail doesn't take one.

One thing to check is whether PathToScene is still used anywhere. If not, it could probably be dropped later. The new test walks over the farm path during the intro talks and checks that the player stays in town and that Arah still greets them. That test covers the blocking side. For these two exits, walking through should still load Badgetown as before, and I should check existing travel tests still pass.